The test suite keeps repeating the same plumbing. Each test class starts the program state, signs in or out in its own way, and hand-writes the "read the log until a marker appears or 90 seconds pass" loop. That loop has already drifted between copies. I want this shared so every test waits and cleans up the same way.

In this file, `Run` and the single-instance test each poll on their own: sleep 250 ms, append `NewLog()`, and stop on the marker or a 90-second deadline. The copies already differ. `Run` also stops when the process exits. The second copy, which waits for "Opening wizard page", ignores `first` exiting and would sit out the full 90 seconds if the program died early. I'll make one private helper that takes the process and the marker and returns the text it read. It will wait through `ProgramState.WaitFor` with a 90-second limit, so this file doesn't keep its own timing loop.

The predicate appends `NewLog()` before checking the marker or `HasExited`. That means at least one read always happens, even if the process has already exited, which the old `Run` loop skipped. `WaitFor`'s polling interval probably isn't 250 ms; I still need to check that. The other test classes lose their own `ProgramState.Start()` calls and their sign-in helpers in favour of `ProgramState.SignIn`/`SignOut`, so I need to confirm that setup now happens somewhere shared. A test should confirm that the wizard wait returns promptly when `first` exits before the marker appears.